An animation built from a film strip file draws wrongly. Pixels in the transparency colour are not keyed out, so they cover what lies behind instead of letting it show through. Resizing the control with Width or Height, or by docking or anchoring, does not make the frame fill the new size. Film strip animations should look the same however they are sized. A regression test should cover both faults so they stay fixed.

The film strip constructor of AnimationControl loads the strip, sets frameWidth and makes the buffer from this.Width and this.Height. Unlike the parameterless constructor, it never creates imageAttr or calls SetColorKey with TRANSPARENCY. Unless it chains to that constructor, which it probably does not, its frames are drawn with no colour key. The buffer is only reallocated in the Size setter that hides base.Size, and the comment there admits it. Setting Width or Height, or setting Size through a Control reference, leaves the buffer at its old size. OnResize only calls the base. A zero width or height would also make the Bitmap constructor fail.

I will move the reallocation into OnResize, since every way of resizing goes through it. I will clamp each side to at least 1 with Math.Max, in the constructors too. I will set up the colour key in the film strip constructor. In OnPaint I will dispose the Graphics made from the buffer, because a fresh buffer on every resize makes a leak there matter more. The other double-buffered control has the same stale size problem with m_bmpOffscreen, which is only made once. I will rebuild it when the client size changes and dispose its brushes, pens, attributes and Graphics.

The test writes an 8 by 2 strip with 4-pixel frames and paints the left half of frame one in TRANSPARENCY. It sizes the control to 40 by 10 through Width and Height and calls OnPaint over white via Game.Call. Pixel (5,5) should stay white and (30,5) should be red. That checks the colour key and that the frame probably stretches to fill the new size.